The VclProperty subclasses each name the local that holds the temporary storage in VCL_PopulateStorage and VCL_PopulateFromStorage differently: TempStorage, OwnStorage, local_tmp_storage, xStorage and others. This makes the shared snapshot-and-restore pattern harder to read and compare across classes. The local should use one consistent name everywhere, with no change in behaviour.

In this file, VCL_PopulateStorage creates a __T_VCL_TMP_STORAGE__ named TempStorage. When Get_Own_Handle() is nonzero it snapshots Color; it then assigns the object to __VCL_TMP_Storage__ and calls the base. VCL_PopulateFromStorage copies the field into a local, nulls the field, and writes Color back if it was assigned. The sibling classes do the same thing under other local names. I'll use a plain lowercase "storage" everywhere because it is short, matches C# local naming, and doesn't suggest ownership or temporariness the way OwnStorage or TempStorage do.

This is a rename only. I'll keep the ordering exactly as it is: the field is assigned after the getters run and cleared before the setters run. Color therefore reads from the native handle and writes back to it, not to the buffer. I need to check that "storage" doesn't shadow any member in these classes. Every other file with the same pattern gets the same rename. No new test is needed. Existing storage round-trip behaviour, meaning Color survives handle recreation and unassigned values are skipped, should still pass unchanged.